When a hero skill or summon skill level-up response arrives, every ArmySkillItem checks whether it should play the level-up animation. Items whose owner is the other kind crash with an invalid cast. Each handler should quietly ignore items that don't belong to it.

Both response handlers compare the response's id against the owner by casting `skillOwner` directly. The hero one casts to Hero to read `hero_id`, and the summon one casts to Summon to read `summon_id`. An item showing a summon skill still receives the hero level-up response, probably because every item listens to both. On that item the hard cast throws an InvalidCastException instead of returning false. The same happens the other way round.

The fix is to put a type check, `skillOwner is Hero` or `skillOwner is Summon`, inside the existing short-circuit condition, right before the cast. An item of the wrong kind then fails the match and falls through to the same path as a non-matching id. I'm keeping the existing explicit cast rather than switching to an `as` cast with a null check, so the change stays as small as possible. A null `skillOwner` also fails the `is` test, which the old cast would not have rejected before reaching `.hero_id`. A test should send a hero response to a summon-owned item, and a summon response to a hero-owned item. It should check that neither throws and neither plays the animation, and that matching items still animate.